With the magnet upgraded to its highest level, the trash collector below the camera comes within reach of the magnet's field, and of the rocket's default radius. Since it puts away the root of anything it touches, it can take the rocket too. The trash should stay clear of both while still clearing what falls behind.

The camera rig follows only the rocket's height. The trash collection sits 7 under the main camera and has a 20 by 1 box. The rocket flies 3 under the camera, so the trash's top edge is only 3.5 below the rocket. The largest magnet reaches 4.2 and Rocket's default radius is 5, so either one overlaps the box. Because the trash puts away the root of whatever it meets, that overlap hides the rocket itself. I want a geometric fix rather than having the trash tell the rocket apart from debris. Moving the trash to 9 under the camera puts its top edge 5.5 below the rocket, which clears both radii. I'll write that arithmetic in a comment so later radius changes get checked against it.

Things behind the rocket now travel farther before they are put away. The hit-and-pickup test needs to pin this down. It should run Stage3 with MagnetLvl2 at 6 and place coins at the edge of the bigger field, checking that exactly one is collected. It should then spawn a coin lower, at -5, and give it longer to reach the trash. The background-tile timing in that test probably needs retuning too.